The size reported for leftover .chk fragments on the system drive always comes out wrong, probably zero, because the lookup cannot resolve a wildcard path. I want the real total of every .chk file inside the drive's top-level folders, so users see how much space erasing them will free.

Right now the code builds a FileInfo from SystemDrive plus "\*\*.chk" and reads its Length. A FileInfo names one file, so the wildcards are never expanded. The lookup probably throws, the catch swallows it, and chkFilesSize stays at its initial 0. I will keep the one-level shape of the pattern: list the folders directly under the drive root with Directory.GetDirectories, then in each folder sum the lengths of the "*.chk" files. I use Linq's Sum for this, so the file needs a using for System.Linq.

For the per-folder listing I pass a default EnumerationOptions. It skips inaccessible entries instead of failing the whole count, and it does not recurse, which matches the pattern. It also skips hidden and system files by default, so I should check whether fragment files carry those attributes. If something still throws, the existing catch handles it. I still need to look at what that catch does with a partially summed value. A test should pin that the sum covers files in several folders and is zero when none exist.